The form's drag-and-drop code no longer matches the reworked tool API: a tool dropped on the image is handed to AddTool in the wrong form, so it is not added like a pasted or clicked tool. The project needs to build again, with drops placing tools as before.

In the drop handler, the code builds the new tool and then works through `newLogicalTool`. It sets `TopLeftX` and `TopLeftY` to the mouse position and passes that same reference to `AddTool`. Elsewhere in the form, `AddTool` is now called with the inspection element that `CreateTool` returns, and its bool result is checked. So it probably expects the `SVSInspectionElement`, not the logical-tool view of it. I will pass `newTool` instead. The position set through `newLogicalTool` should still hold, since both names most likely refer to the same object. That needs a look.

While I am in this file, I will drop the using directives it no longer needs, such as the Matrox, OpenCV and Common namespaces. Other files in the form are being trimmed the same way. A test should drop each kind of tool on the image and check two things: the tool appears in the inspection, and its top-left corner sits at the drop point.